In the dog's player-sighting code, the local names make it hard to follow. One vector holds the player's position but is just called `vector`. Two direction vectors are computed and never used. This is part of a wider cleanup so scripts read clearly. Behaviour must stay exactly the same.

Right now the method turns the dog toward the player and computes a forward direction. It also computes `direction2` and `direction3` from the left and right vectors, but nothing reads them. The side checks pass `Vector3.left / 5` and `Vector3.right / 5` straight into `CheckSide` together with `direction`. The player's position is stored in `vector` and pushed onto `dogKidRaycastSystem.waypoints` when the dog can see the player and neither side check is within `hitDistance`. I'll drop the two unused directions, since `TransformDirection` has no side effects here. I'll rename `vector` to `playerPosition`. The value is still read once, before the checks, so the timing stays the same.

I'm deliberately not touching the conditions, the `+ 8` follow timer or the waypoint reset. The `== true` comparisons and the doubled `CanSeePlayer` call look clumsy, but changing them is outside a pure cleanup. Other scripts in the project get the same treatment: clearer names for `num`, `hitFloor` and temporary vectors, plus dropping redundant casts. A test would check that the dog still pushes exactly the player's position as its single waypoint and resets `CurrentWayPoint` to 0.